Importing a target quantity or target amount template in batch convert does not work properly. The template's 委托数量 and 委托金额 columns are not recognised as the target quantity and target amount. So rows come through incomplete or go through unchecked. Such templates should import as cleanly as the other formats. Rows that are incomplete or carry errors should go to the completion dialog.

Right now HopeQty and HopeTotal on the import entity are separate settable strings. The column mapping only knows 张数 and 金额 for EntrustAmount and EntrustBalance. A target template uses 委托数量, 委托金额, 证券代码 and 价格, and these fall into the default "NotCheck" name. Every unknown column then gets the same name, which probably causes a duplicate-name clash. I'll map the new headers onto ReportCode, EntrustAmount, EntrustBalance and Price, and give unknown columns unique names by adding the column index. I'll make HopeQty and HopeTotal read-only getters over EntrustAmount and EntrustBalance, so there is one source for the value instead of copying it.

In the validation step, share rows go to the dialog when both Price and HopeQty are empty, or when ErrorInfo is set. Amount rows go when HopeTotal is empty or ErrorInfo is set. The share branch should open the dialog as ImportModel.数量 explicitly. Any remaining writes to HopeQty or HopeTotal elsewhere still need a look, because they will no longer compile. Tests should check that a 委托数量 column fills HopeQty and that a row with an error reaches the dialog.